The tracking system diary form no longer builds. Its code refers to enum members that do not match the names the core tracking value types now use. This affects the field type for calculated fields, the diary status that allows an owner to edit, and the value types used for column typing, export formatting and time handling. The form should build again against the current core definitions and keep its existing behaviour: the same editing permissions, the same column data types, the same export formats and the same saving of calculated values. Other tracking forms that refer to these enums need the same correction.

The form's cell-update handler first skips formula fields unless they are configured to save calculated values. It then checks permissions. Someone without the TrackingSystem edit role may change a cell only as the owner of an editable diary, or as a supervisor while the diary is ApprovedAsWaiting. Time values have their date reset to the entry's date. Formula values are saved for non-owners only after a non-formula cell has changed. Further down, a routine converts DataTable columns to typed columns by switching on the field's ValueType, and the export helpers format time, date and numeric values in invariant culture. All of this depends on members of TrackingConfigFieldVO.TrackingFieldTypeEnum, TrackingConfigFieldVO.ValueTypeEnum and TrackingDiaryVO.DiaryStatus.

The problem is that the form uses names such as Formula, Editing, time, integer, price, number, date, checkbox and list. The core enums now expose different names. Judging by what the sibling tracking forms are moving to, the calculated field type is CALC, the editable diary status is Open, and the value types are Time, Date, WholeNumber, DecimalNumber, Double, Bool and List. The code does not compile until each reference points at a member that exists. Nothing in the logic itself is wrong.

I am going to rename references only and keep the logic as it is. The tempting alternative would be to add aliases to the core enums or map old names through a helper. That would hide the drift instead of removing it, and the neighbouring forms are already being aligned to the core names directly. The pairing has to preserve meaning, so I am going by what each branch already does. integer becomes WholeNumber and still produces an int column. number becomes DecimalNumber and still produces a double column, with the double cast when formatting. price becomes Double. That looks odd, but the branch converts to decimal and formats via a decimal cast, and I am keeping that exactly. Changing the CLR type would be a separate behavioural change. checkbox maps to Bool, list to List and date to Date, and time becomes Time in every place it appears. This includes the dropdown refresh call and getExportNumberFormatForField, which still returns "HH:mm" for time fields.

The status check needs care. The comment talks about a diary "in Editing", but the sibling form describes rows as editable "for an owner with an open diary", and another form reopens a diary with DiaryStatus.Open. So Open is the matching state. The supervisor branch on ApprovedAsWaiting stays as it is. For CALC, there are four places: the early return, the _nonCalculatedValueHasChanged flag, the loop that saves new calculated values and colours the cell Wheat, and the column conversion routine. All four must use the same member, or calculated cells would be treated as plain input.

The other tracking forms get the same treatment with their own stale names. These include Calculation, Int32, Decimal18_3, DateTime, Selectable, TIME, GroupEnum.Statistics, CustomSummaryEnum.Count and the role section and application types. There is also a copyBalancesToNextDiary call that now takes an extra argument. Those are handled there. For this file I still need to search the rest of it for any leftover old member names, and check that no switch now has two case labels for one member.

Beyond a clean build, a test should pin down a few things. Column conversion should yield int for WholeNumber, decimal for Double, double for DecimalNumber, DateTime for Date and Time, bool for Bool and string for List. An owner without the edit role should be able to change cells on an Open diary and not on other statuses, except a supervisor on ApprovedAsWaiting. Time export should produce "HH:mm" and date export "yyyy-MM-dd". CALC fields with SaveCalcValue should still be saved, and those without it should still be skipped.